The time slider control's dispatch interface only exposes its methods, such as FindObject. Callers cannot read or set the position, zoom window size and position, page size, style, selected index or back colour. These are needed to drive the slider from managed code.

The interface in VSTimeSliderExLib declares methods up to FindObject (DispId 41), but none of the control's properties. The application code probably wants to set Pos, ZoomWindowSize, ZoomWindowPos, PageSize, Style, SelectedIndex and BackColor directly. Without declarations it would have to fall back to late binding or reflection. Adding each one as a get/set property with its DispId (10, 12, 14, 16, 26, 28, 31) keeps dispatch routing by id, so the order within the interface doesn't matter. The types follow the control: uint for positions, sizes and colour, ushort for Style, and int for SelectedIndex so it can hold a negative "none" value.

The class that implements the interface has to declare the same properties as extern InternalCall accessors with matching DispIds and types. It also needs a coclass interface carrying CoClass so callers can construct the control. Any mismatch in a DispId would break the call at runtime rather than at compile time. A test should probably check that each DispId in the interface matches its counterpart in the class.